Each test class has grown its own copies of the same helpers: opening a form modally while answering its dialogs, picking a combo value the way a user does, and running SQL against a branch database. The copies have started to drift. They differ in the default dialog answer, in whether the environment gets prepared, and in whether a failure inside the form reaches the test or is lost. The report tests need to go through the shared environment helpers instead of their own plumbing, so every form test opens forms and touches the databases the same way.

Today the generic `Reporte` helper builds its own harness. It calls `Entorno.Preparar()`, creates a `Ventanas` in a `Using` block and registers a handler for `T`. That handler finds `cmbEmpresa`, the two date pickers, `cmdProcesar` and `cmdCerrar` by name, sets the values and clicks. A second handler grabs the `DataTable` bound to `frmReporte` and closes that window. The helper then does `New T` and `ShowDialog()` and copies `v.Mensajes` into the caller's list. The commission-by-server test takes `Entorno.Conexion("Sucursal2")` and calls `BaseDatos.NonQuery` directly. It asserts the insert batch returned False but ignores the result of the two cleanup deletes.

The same work now lives in `Entorno`. There is an `Abrir(Of T)` that takes the steps, a dialog answer and an optional hook on the `Ventanas`, and an `Ejecutar(bd, sql)`. They replace the per-class copies in the Fichas, Precios and Usuarios tests. This file should lean on them too, instead of keeping a third flavour of the open-a-form dance. I pass `DialogResult.OK` explicitly because that is what the old `Ventanas` here defaulted to, while the shared helper's default is probably `Yes`. I register the `frmReporte` handler through the `Ventanas` hook rather than chaining `.Al` myself. The messages come back as the return value, so `mensajes?.AddRange` uses that.

Because the shared helper creates the form itself, most likely through `Activator.CreateInstance`, the `New` constraint on `T` is no longer needed, and I relax it to `T As Form`. The explicit `Entorno.Preparar()` inside `Reporte` also goes, since the shared `Abrir` is expected to prepare the environment as the Precios version did. That is worth confirming in `Entorno` before relying on it.

There are a few behaviour shifts to watch. The shared `Abrir` probably closes the form in a `Finally` after the steps run. Here the steps already click `cmdCerrar`, so a second `Close` lands on a form that is already closing. That should be harmless, but I want the report tests to still finish cleanly and not hang. An exception thrown inside the handler used to escape only as far as the dialog loop allowed. Now it is probably captured and rethrown wrapped with the form's name, which makes a broken report fail loudly instead of returning `Nothing`. `tabla` can still be `Nothing` when no report window opens, and the callers that check for that keep working.

For the Sucursal2 seed I switch to `Entorno.Ejecutar("Sucursal2", …)` for the insert batch and for both cleanup runs. The `suc2` local goes away. If `Ejecutar` asserts on failure, as the old Precios copy did, the cleanup deletes now assert as well. Deleting rows that don't exist is not an error, so the first, pre-emptive delete should pass. The `Finally` cleanup should also pass after a failed assertion in the body. If it didn't, it would mask the real failure, so I keep an eye on that. The `Entorno.Preparar()` at the top of that test stays, because the seed runs before any form is opened.

The existing report tests are the check. Each must still return the same rows and messages through the new path. The commission test must still find exactly one line, "SERVIDOR UNO", with 8 in bolívares and 0.21 in dollars, and leave Sucursal2 as it found it. A report whose handler throws should now surface as a test failure naming the form.